A router cell configured to start pointing Right actually begins pointing left. This is because each start-direction step rotates the output counter-clockwise, the wrong way. Routers should begin aiming in the direction they are configured for, so that the level design matches what players see and walk into.

In UpdateCellBehaviour, CellRouter recomputes its angle each frame from Time.timeSinceLevelLoad. The angle is the start-direction offset plus _rotateSpeed times elapsed time, wrapped with Mathf.Repeat to 360. It then rotates Vector2.up by Quaternion.Euler(0, 0, rot) to get _outVector. The offset is (int)startRouterStartOutputDirection * 90, and a positive z rotation is counter-clockwise. So each enum step turns the vector anticlockwise from up, and Right ends up pointing left. The enum steps presumably run clockwise, as in up, right, down, left. The fix is to negate the offset so that each step is -90° about z. I leave the time term and its sign alone, since the sweep direction over time is a separate behaviour. Recomputing the angle from level time rather than summing it still avoids drift, and Repeat handles the negative offset.

For a test, I add a Right-starting router with Slow timing that has neighbours to its left and right. Early in a round, walking from the upstream cell should land on the right-hand neighbour.